When a run ends, the results screen is told which mode was played through bare numbers (0, 2, 1) that sit next to the leaderboard each mode submits to. These can silently drift apart from the leaderboard definitions. Results should always follow the same leaderboard the score goes to.

On quitting, each branch for MODE.HIGHSCORE, MODE.SURGEON and MODE.LEVELS submits the score to CLASSIC_MODE, ZEN_MODE or LEVELS_MODE. It then calls _scoreManager.SetResults with a literal index: 0 for classic, 2 for surgeon/zen, 1 for levels. Nothing ties those literals to the enum. If Leaderboards.LEADERBOARD is reordered or grows, the results screen could show or store the wrong mode's data while the submit still goes to the right board. I'll pass the same enum value cast to int in each branch, so one identifier drives both calls.

I still need to check the enum's actual values. If CLASSIC_MODE, LEVELS_MODE and ZEN_MODE are 0, 1 and 2, nothing changes at runtime. If not, this changes which slot SetResults uses, and I must see how ScoreManager indexes its arrays. A test should confirm that each game mode shows results for the same mode it submits to.